The settings page has controls for target weight, target body fat, target rate, wake-up (first meal) time and last meal time, but these values are not loaded from or saved to the stored settings. Changes the user makes are lost when they leave the page. Each of these fields should round-trip like height and sex already do, so that reopening settings, or restarting the app, shows what the user entered.

Today the page's save path (the method that writes height from HeightSlider and sex from MaleButton) writes only the older fields. OnNavigatedTo restores only those same fields. The target and meal-time controls therefore never touch Models.Settings. The fix is to extend both methods symmetrically and map each control to its setting. TargetWeightTextBox maps to TargetWeight, TargetBodyFatSlider to TargetBodyFat, TargetRateSlider to WeightChangeRate, WakeupTime to FirstMeal and LastMealTime to LastMeal.

Target weight is free text, so I parse it with int.TryParse and keep the old value when the input does not parse, rather than throwing. The time pickers hold nullable DateTimes while the settings probably store TimeSpans. On save I take .Value.TimeOfDay, which assumes the pickers are never null. On load I add the stored TimeSpan to DateTime.Today. Slider values go in as they are. The test should check the defaults on first open (150, 20, 0, 06:30, 18:30). It should then edit every field, leave, reopen in the same run and in a new run, and confirm the values stick. Slider inputs like 17.46 and 1.24 should come back as 17.5 and 1.2.